In the scene built in code, the sticker info popup's four action buttons (stick, send to friend, ask friend, sell) do not carry the move behaviour they probably have in the real game. Code that moves or shows them can then fail or leave them still. They should behave as in the game, so tests that click them reach the real flows.

The GameScene builder wires the sticker info popup by hand. ButtonStick, ButtonSendToFriend, ButtonAscFriend and ButtonSell each get a click handler, and ButtonSell also gets a MenuButton set as MButtonSell. None of them has a MoveObject, though the popup or GameManager probably expects one on each button to slide or show it. The new server job tests open the popup and click ButtonSendToFriend, so a missing component would probably break that path or leave the button where it should not be.

I add a MoveObject to all four buttons in one loop over their names rather than four nearly identical statements. Each one's Content is the button's own transform, since the button is the thing that moves. I still need to check what MoveObject reads when it starts and whether any other field must be set. A test should open the popup on an owned sticker, click "send", and see the send-to-gallery window appear.